When the XBRL validator is launched on Mono (Linux or macOS), neither the CSV nor the HTML validator executable can be started. The configured paths contain Windows backslashes, so no program is found. Both executables should start correctly on Mono and still work on Windows.

Right now xbrlvalidatorexelocationcsv and xbrlvalidatorexelocationHtml are built by joining RepositoryPath with XbrlValidatorExePathCSV or XbrlValidatorExePathHTML from AppSettings. Those settings probably hold Windows-style relative paths with backslashes. On Windows that is fine. Under Mono, Process.Start treats a backslash as an ordinary filename character, so it looks for a file literally named with backslashes and finds nothing.

The simplest fix that keeps one configuration for both platforms is to replace '\\' with Path.DirectorySeparatorChar in the whole joined path. On Windows this changes nothing, and on Unix it becomes '/'. I apply the replacement to the combined string, so a backslash in RepositoryPath is converted too. I'm not changing xbrlvalidatorexeoutputpath in this spot. The arguments passed to the process and other files may need the same normalisation, and I still need to check those. A test should confirm that a configured backslash path becomes forward slashes when DirectorySeparatorChar is '/' and is left unchanged on Windows. I'll add a comment explaining the Mono reason.